The pillar printing tests build their .cal input from a hand-assembled DataSet with invented numbers. They should instead use the real output of the wire and clearance check for a passing input, so the pillar calculation is tested against the data actual users register.

Right now PillarPrintTests.LoadCal calls DSset, fills a handful of columns in 計算結果データ, 設計条件データ and 入力ワイヤデータ with invented values, serializes the result to a temp file and imports it with CalFileImport. Those numbers only cover the columns that the pillar calculation and report happen to read. They can drift from what the wire screens really write, and nothing ties them to a consistent result. WireTests already knows how to open the input form from the wire and clearance menu (OpenNew) and how to fill in a valid two-span input (Fill). Its passing case uses main rope 6 and a load of "300". Reusing those is better than copying the steps, so I am widening both from Private to Friend to let the other test class call them.

LoadCal will then press btnNext, which probably computes the result and puts DS in the same state a registered .cal would have. After that it disposes FrmWireKekka1, the input form and FrmWireRikakuKentouMenu1 so that no open forms leak into later tests. One thing still needs a look: whether FrmWireKekka1 is always created by that click. The pillar assertions may also need new expected values, since the data behind them is now different.